The multi-spectrum graph drawing code in this class is hard to read. It is full of casts that do nothing, such as converting values to the type they already have or upcasting arguments to base types. It also uses throwaway local names like w, h, pnt2, tmpW and tmpH that hide what each value is. Please tidy this up so the drawing and layout logic reads plainly. The rendered graphs must stay pixel-for-pixel the same, because this is the code that places curves, labels, borders and the intensity caption.

The class draws several spectra into one graph. It sets peak label parameters and calls GraphicsUtility.DrawData for each entry in SpectrumDisp. It places a note label through drawLabel, draws the top and right border lines with anti-aliasing switched off, writes the rotated intensity caption, and finally works out nWidth and nHeight from the margins, the title space and the per-spectrum shifts. The arithmetic is fine. The problem is noise. Many expressions carry casts that change nothing, and several locals have names that tell the reader nothing about what they hold.

Most of the casts look redundant. defaultFont.Height is already an int, so casting it before adding it to a coordinate does nothing. nWidth and nHeight are assigned from int arithmetic in the size computation, so they are probably int fields, and the (int) casts in the SetOrigin calls are empty. PeakLabelFontSize is probably already a float, which would make the cast on drawParams.PeakFontSize a no-op. I need to confirm that type before dropping it. In TranslateTransform, marginLeft / 5f and nHeight / 2f are float expressions already, so casting origin.X, origin.Y and nHeight to float first does not change the result. One cast I keep is (int)defaultFont.Size, because Size is a float and that cast truncates.

The DrawData call upcasts data, a DataST, to Calvetix.XB.Epma.Data.Data, and upcasts drawParams to PropsBase. Both conversions happen implicitly anyway. The risk is overload resolution. If GraphicsUtility has a DrawData overload that takes DataST or the more specific params type, removing the casts would quietly bind to that overload. I need to check the overloads before I drop the casts. If there is only the base-typed signature, removing them is purely cosmetic.

For the renames I want each name to say what the value is. The GetLoc outputs become labelWidth and labelHeight, which matches the DrawNoteLablePos fields they feed. The border points become leftTop, rightTop and rightBottom, so the two DrawLine calls read as the top edge and the right edge. This also fits the existing comment that the left and bottom edges come from the scales. In the size computation, tmpHeight, tmpWidth, tmpW and tmpH become heightBelowTitle, widthInsideMargins, totalShiftW and totalShiftH. GetLoc takes ref parameters, so the renamed locals must keep their int type for the call to compile.

I am leaving behaviour alone on purpose. That includes the direct indexing of dataList by display index in the label routine. The comment there already flags it as differing from DrawMultiGraph, and any change to it belongs in its own task, not in a readability pass. The point computations in the border routine keep their explicit (int) conversions. Whether those casts are needed depends on the type of origin, so I only rename the variables there.

This is meant to change nothing, so the test should compare output. Render a multi-spectrum graph with several SpectrumDisp entries, non-zero shiftWidth and shiftHeight, analysis points and note labels turned on, and check that the image matches a reference taken before the cleanup. The size computation deserves its own check. With a width of 800, marginLeft 60 and marginRight 20, the plot width before shifts should still be 720. nWidth and nHeight should still shrink by the shift multiplied by one less than the spectrum count. The stored DrawNoteLablePos values (RPx, RPy, LabelWidth, LabelHeight) should come out the same for the same input.